In the c_administration partial class, the private template routines in this file are called Execute, Execute1, Execute2 and Execute3. These names say nothing about which template each one is. They also do not match the names the rest of the class now uses for its template routines. Renaming them so the whole partial class agrees would let callers in other parts of the class find them. The rendered output must stay the same.

Each of the four methods is private static and takes an XmlQueryRuntime and a context XPathNavigator. Going by their doc comments, the second renders the class menu with the main admin link and the class add link. The third renders a toolbar whose delete button shows only when some element of name 13 has a numeric attribute above 0. The fourth renders the student menu. The rest of c_administration is being renamed at the same time: RootTemplate becomes profile, Heading1, Label and EditText become u, v and w, and y becomes WriteAttribute. So these four become h, m, n and o to line up with that scheme. I rename them in place and leave the signatures and bodies untouched. C# has no method aliases, so keeping the old names next to forwarding wrappers would only add duplicate private entry points to the class.

The main risk is a clash. Because these are private static methods with the same parameter list in one partial class, h, m, n or o must not already exist in any of its other files, or the build fails. I also need to check every call site, probably in the template dispatch or the root template, and point it at the new names. The doc comments stay accurate because behaviour does not change. A test should confirm that the class compiles and that the menu and toolbar output, including the conditional delete button, is the same as before.